The client view model misbehaves in two ways. An image file that cannot be read should give no image instead of failing inside the decoder. Selecting VMs repeatedly should not pile up duplicate handlers for operation-list changes, because each extra handler makes every change trigger redundant refreshes.

FileToBitmap passes the result of FileToByteArray straight into a MemoryStream. When the file cannot be read, FileToByteArray probably returns null, and the MemoryStream constructor then throws. I'll check for a null byte array and return null before building the BitmapImage. Callers will then have to cope with a null image. Most binding targets probably accept that, but each call site still needs a look.

SetupCurrentVm adds Operations_CollectionChanged to OperationsViewModel.Instance.Operations every time it runs. That object is a singleton, so after N setups one change fires the handler N times, and Reflesh runs N times. The usual fix is to remove the handler first and then add it. This is harmless when the handler is not yet attached. It also still works if Setup swaps the collection, because the unsubscribe and subscribe both run after Setup. A test should run SetupCurrentVm twice and check that one collection change calls the handler once, and that FileToBitmap returns null for an unreadable path.